The rich-text property editor no longer builds against the upload and PayPal button controls. Their event argument types have moved out of the MediaLibrarianCore namespace, so the image-uploaded and button-insert handlers don't match the events. Uploading images and inserting PayPal buttons from the editor must work again.

In Widgets_PropertyEditors_txtArea, usiwrTextMain_ImageUploaded takes a MediaLibrarianCore.ImageFileUploadedArgs and PayPalButton1_Insert takes a MediaLibrarianCore.DataObjectArgs<string>. Both are fully qualified. The controls that raise these events are being changed so that their argument types live elsewhere, probably in the ASP namespace alongside the compiled user controls. That leaves the handler signatures pointing at the old types, and the markup wiring will no longer bind. I import ASP and refer to the types by their short names, ImageFileUploadedArgs and DataObjectArgs<string>. I could qualify each one instead, but a single import keeps the signatures readable. The handler bodies stay the same: they still append e.AccessHtml or e.DataObject to txtArea.Value.

The file still imports MediaLibrarianCore.Helpers. I need to check that no type with either short name remains there or in another imported namespace, because that would make the references ambiguous. The controls that raise these events, and any other page that subscribes to them, need the same update. Each subscriber must now take the relocated types. A check should confirm that the page compiles and that both handlers actually fire when an image is uploaded or a button is inserted.